The arena window in the test host has no working battle history. The friendly-match list is built, but the history button and its window are never set up. A player cannot open last phase's arena matches or watch a replay of one, and no test can reach that flow. The wanted result is that the history button opens a window listing the previous phase's arena matches, with their view counts. Picking a row should open the match's details, and from there the match's replay should load as an arena-history battle.

Right now the arena builder stops after the friendly-match window. It creates the friends and guild-member contains and hands them to AddTabWindow, then returns. Nothing under the arena object gets a ShowBattleHistoryButton, a BattleHistoryWindow or an ArenaPrevPhaseBattleHistoryContain. The game code for the history flow exists, but it has no scene objects to attach to. The cause is simply missing wiring. The fix is a separate BuildArenaBattleHistory(GameObject) step, called at the end of the friendly-match builder with the arena's object, so the friendly-match code stays as it is.

I put the button on an active "BattleHistoryButton" child. It points at an inactive "BattleHistoryWindow", returns to LWT_ARENA, and defaults its tab to BATTLE_MODE_ARENA. Inside the window, the ArenaPrevPhaseBattleHistoryContain owns an "ArenaBattleHistoryItemList" object. That object carries UIWrapContent, ShowGamePlayerInfoCard and ArenaBattleHistoryItemList. A wrap content treats every child as a row, so the panel, the empty message, the "Coment" label and the detail window all go on the window, not on the list. The BattleHistoryWindow itself is added last, after its single contain is ready, so Fill sees a complete _objectHistoryContainArray. I could have reused AddTabWindow here, as the friendly-match list does. I don't, because the history window's tabs are probably driven by prefab BattleHistoryTabItem rows, not by fixed children.

Other files need changes too. The prefab registrations need Kit.Fill for BattleHistoryTabItem and ArenaBattleHistoryGridItem, or rows will spawn without their components. ArenaBattleHistoryType.ABHT_ARENA currently counts from 0, but BattleHistoryManager stores arena history as type 1 and the requests send that number. So it has to be set to 1 explicitly, or lookups such as GetArenaHistoryBasicList(1, 3) will miss.

The test should open the arena and wait for arenaReward. Then it should click the history button and wait for an ArenaBattleHistoryGridItem row to exist. It should check that arenaPrevPhaseBattleHistory sent rating_range_type 3 and that the single stored match has ViewCount 5. After clicking the row and the detail window's show-history button, it should wait for battle loading. At that point arenaBattleHistoryData should carry battle_index 101, the battle mode should be BATTLE_MODE_ARENA_HISTORY, and the match's RandSeed should be 7.